The mapper's constructor gives its topic-ID-to-measurement map to the XML mapping loader as a value to update in place. The loader's contract is changing: the map should be produced by the load, not updated in place. The mapper needs to follow that contract so the code builds and the mapper still gets a complete map.

Right now the constructor hands m_TopicIDMeasurementMap by ref to DataTransformationUtilities.PopulateMappingDictionaryFromXmlFile. It checks the boolean result, and when the result is false it builds an error message that includes the loader's errorMessage and raises it, as the comment says, so the mapper never exists with an empty map. The shared utilities are being reworked so that this loader produces the dictionary as an out parameter. A ref call site would stop compiling. It would also tie the field to whatever value it happens to hold before the call. The list provider's IsAnyColumnMissing call is being updated for the same rework; it now passes an explicit array of column names.

The only edit here is to switch ref to out. The failure branch stays the same. One thing still needs a look: whether the loader leaves the out dictionary null or empty on failure. That doesn't matter here, because the constructor throws before the map is ever used. I should also check that no earlier initializer of m_TopicIDMeasurementMap was being relied on. A test should check two cases: a valid mapping file fills the map, and an invalid one throws with the loader's detail in the message.